On Mono, the Live button for a channel of a .cpm file opens off-screen: the multi-trace controls panel stays beyond the window's right edge. The live-trace test misses this because it injects a parsed trace instead of opening a .cpm file. It should open a real two-sweep .cpm file, select a channel, and check that the Live button is visible inside the window before it drives the monitor. The remote tests should also start with the viewer's delete unlocked, and should fail clearly when the FTP port is already taken, so that results do not depend on earlier runs.

The remote live-trace test needs a small .cpm file, and the viewer file tests already know how to write one. Record builds a line the way the Port Scanner writes it, and Header builds the matching column row. Both are Private instance members, so the remote test class cannot reach them. I'll make them Friend Shared. Neither uses instance state: Record only reads the shared `inv` culture. ForgetDeleteLock clears the LockRemoteDelete and LockDeletePassword registry values. It becomes Friend too, so the remote Monitor fixture can call it in its constructor and its tests don't inherit a delete lock left behind by another test.

The fix for the panel itself is elsewhere. Once the trace summary is drawn, pnlMultiTraceControls is put at the right edge of the client area, because Mono does not move a hidden anchored panel when the window is scaled or resized. The test must reach that code the way a user does: choose the file location, call OpenCPMFile, and select the first list item. It should then assert two things: radioLiveTrace is Visible, and its bounds, mapped through the panel to the form's client area, lie inside ClientRectangle. Visible alone would pass while the button is still off-screen.

The coverage-map test in this file opens a .cpm file too. It should set comboFileLocation.SelectedIndex to 2 before OpenCPMFile, as the live test will. Probably the viewer's state carries over between tests or depends on that combo, so each test should set it rather than rely on its default. I still need to confirm what index 2 means in the viewer. The Imports reorder is only tidying. Edge cases are on the Monitor side: assert that port 21 is free before starting the FTP server, and only kill it if it hasn't already exited.